In the customer form, the IBAN next to the bank account field can be taken from another customer's account that has the same account number, because account numbers repeat per customer. The form should show the IBAN of this customer's own account. Test SQL should also pass values as parameters instead of pasting them into the query text.

`OnCodCuentaBancariaChanged` in `ClientesViewModel` looks up the IBAN in `CuentasBanc` by `CodCuenta` alone, and falls back to the `Cuenta` column if nothing matches. Each customer numbers its own accounts as 1, 2 and so on, so code '1' exists for many customers and the lookup can return any of them. I'll ask the customer repository for the account by both `CodigoCliente` and the code, through `ObtenerDatosCuentaBancariaCliente`. If that throws, the description is cleared rather than left stale. Filtering the generic lookup by customer is not possible, since it only takes a table, a key column and a description column.

On the test side, `EmpresaDePrueba.Ejecutar` only accepts raw SQL, and the tests build it with interpolation. I'll move the parameterised `Sql` helper from `ArticulosPruebas` into `Ejecutar` as optional values, so a call with no values keeps its SQL unchanged. Then I'll update the callers, including the provider test. A new customer test inserts account '1' for two codes and checks that the customer's own IBAN appears next to the field.